On the lent-loans interest and repayment query screen (setdk_hxhd_cx), picking a customer in the 客户 box should list every payment made on that customer's loans. Today a commission payment (付提成费) goes to the operator, whose id is stored on the payment, so the row drops out when filtering by the loan's customer. The filter should follow the loan's customer, not the payee.

When LoanEditForm pays a commission through the 付提成费 tab, the payee is the operator, and the operator's id is kept as khid on that payment. The query screen's cmbjm filter probably compares the customer against the payment's own khid. That makes the commission invisible under the loan's real customer and puts it under the operator instead. The borrowed-side screen, getdk_hxhd_cx, has the same problem and gets the same check, so the two should be fixed together. I would rather filter on the loan's customer, found through the loan number, than change what khid holds on the payment. Khid really does record who was paid, and other screens may depend on that, which still needs a look.

The test creates a company and lends one loan from LendingForm. It records the chosen khxx_class and the txtph loan number. It then opens the loan in LoanEditForm, pays the commission, and opens setdk_hxhd_cx. After waiting for cmbjm to fill, it selects the loan's customer by Khid. grid1's 方式 column must then read "付提成费" followed by an empty cell, which is probably the totals row.